Several audit form fields misbehave in the location information view. Picking a value from a "Pick Text" dropdown sometimes stores the wrong option. A pick field whose saved value has no dictionary entry can crash the form when it binds. Geolocation fields show stale latitude or longitude from a recycled row when the current field has no value. The coordinate inputs also accept only whole positive numbers, so real coordinates such as -33.87 cannot be typed. All of this should work correctly.

In the "Pick Text" selection handler, the current code passes `e.Position` straight to `UpdatePickListValues`. That is only right if the adapter's item order matches `list`, and the fact that there is a separate `list` suggests it may not (filtering, a placeholder, or reordering would all break it). I'll look up the selected item's text through `e.Parent.GetItemAtPosition(e.Position)` and find its index in `list`, so the value sent to the view model is tied to the option itself and not to where it sits. One edge case: `IndexOf` returns -1 when the text isn't in `list`, so I still need to check that `UpdatePickListValues` handles that.

When the spinner binds, the loop that finds `selectedPosition` reads `auditDatafield.Value.ValueDict.DisplayValue` after checking only `Value`. A value that exists but has a null `ValueDict` throws. Adding a `ValueDict` null check leaves such fields at the default selection.

For geolocation, `latTv` and `longTv` are only filled when `ValueGeoLocation` exists, so a recycled holder keeps the previous row's text. I'll clear both fields first. I detach `LatitudeTextChage` and `LongtitudeTextChange` while I do it so the clearing isn't written back as a user edit, then reattach them. I'll also widen the raw input type to allow decimal and signed numbers. Tests should cover choosing an option when adapter order differs from `list`, binding a value with a null `ValueDict`, recycling from a row with coordinates to one without, and typing negative decimal coordinates.